The item-code form still builds its SQL filters with the bare `Cw` helper. The forms that handle registrations and payments, and the shared e-invoice module, call the same helper through `Ge` (as `Ge.Cw`). Every query here should use that same qualified helper, so the form stops depending on an unqualified name that may not resolve, or may resolve to the wrong thing.

The SQL the form produces must stay exactly the same. This covers the bill-of-materials lists on `db_r` / `DB_R`, the copy lookup on `CodiciRiga`, the `zListini` record source and the price-list grid query.

The item-code form builds its filter clauses by concatenation. It calls `Cw` unqualified in two ways. One takes three arguments (field, operator, value), for example `Cw("CodPadre", "=", cod)` and `Cw("Cod", "=", Rt1.Value)`. The other takes two arguments, as in `Cw("cfp", CFpListini)` for the `CodList` lookup. The results go into `RsDb.Open`, `Rs1.Open` and `Rs2.Open` on `db_r`, `DB_R` and `CodiciRiga`. They also feed the `WsSql` text that becomes `GrigliaListini_r.ZRecordSource`.

The forms changing with this one make the same move from bare `Cw` to `Ge.Cw`. The shared e-invoice code already calls `Ge.Cw` with the two-argument form. So the helper the project wants is the one reached through `Ge`. The bare name probably no longer resolves the way it did, or will stop resolving once the old import or module-level copy goes away. I haven't confirmed which, and I should check where the unqualified `Cw` currently binds. Leaving it risks a build break or a silent mismatch between forms.

I am qualifying each call site, not adding a local wrapper or an import alias. Explicit `Ge.Cw` matches the pattern in the sibling forms, and it makes the source of the quoting logic obvious at every query. A local shim would bring back the ambiguity this is meant to remove. The arguments and the surrounding text stay as they are: " order by posi", the `where` / `And` joins, the `Posi` ordering and the grid's `LEFT OUTER Join` text.

The edge cases are about value types and quoting. `TaInte.Field("cod").Value` and `Rt1.Value` are field values that may be strings with embedded apostrophes. `CFpListini` is used both in the two-argument form and in the three-argument `Listini_r.cfp` filter. The other forms pass booleans and numeric ids. I need to confirm that `Ge.Cw` has both arities and formats strings, numbers and booleans the same way the old helper did. Otherwise the `CodPadre` filter or the list-kind filter could return different rows. The remaining bare `Cw` uses across the project also need a search, since other files probably change the same way.

A test should check that the generated SQL text is unchanged. That covers the `db_r` first-level listing for a given parent code, the copy lookup on `CodiciRiga`, the `DB_R` check that drives the informational message, the `zListini` record source for a given list kind, and the full `WsSql` for the price-list grid. It should include a code containing a quote character, so the escaping is seen to match.